The IHCSuggestedTimesEvents event provider does not build: it uses its sink-helper list, connection point and connection-point container without declaring them, and has no cleanup routine to unhook subscriptions. Disposing the provider should unadvise every registered event sink and release the COM connection point, so server connections are not left dangling.

The provider's code already assumes per-instance state. The initialisation routine resets m_aEventSinkHelpers to a new ArrayList, and the add/remove methods probably read m_ConnectionPoint and m_ConnectionPointContainer. None of these fields exists, so the class cannot compile. Dispose probably calls a Finalize routine directly, as the sibling providers' comments describe, but that routine is missing too. I will declare the three fields, giving the connection point and container their ComTypes interface types. I will also add a public Finalize that, under lock(this), walks the helper list and unadvises each IHCSuggestedTimesEvents_SinkHelper by its m_dwCookie, then releases m_ConnectionPoint through Marshal.ReleaseComObject.

The null check on m_ConnectionPoint matters because the helper list is only created once a connection point has been looked up. Without that check, disposing before any subscription would dereference a null list. Exceptions are swallowed so teardown never throws from Dispose. The same fields and routine go into every other event provider, typed to each one's own sink helper. A test should subscribe handlers, dispose, and check that each cookie is unadvised and the connection point released. A second test should check that disposing with no subscriptions does nothing.